The fake server has no reply for the world boss activity request. So the world boss screen has no activity to show: no boss, no week's countdown, and it cannot be treated as open. The virtual server should answer with one running world boss activity for group 1, spanning the current week, so the screen and its tests can run offline.

VirtualPacket answers each request with a coroutine. The coroutine builds a default RootPacket, fills in the response, waits TeldatiaDefineStatic.delaySecNetWork, and hands the packet to NetWorkModule.OnReceive_Virtual_RootPacket. Nothing fills GetWorldBossActivityRes, so WorldBossModule has no activity. I'll add a Get_GetWorldBossActivityRes in the same shape. It returns one WorldBossActivityClass with groupID 1, which matches WorldBossGroupData row 1. Its startDate is ServerTime minus one day and its endDate is ServerTime plus six days, both through Utility.DateTimeToServerLong. That puts "now" inside the window, so the activity counts as open, and the end date gives a countdown. The coliseum's Yimo week probably uses the same window. For the other fields I'll use neutral values: "-1" for the banner URL and restrain description, sex 0, attributeType -1, and one -1 entry in roleInfoIDs. specialEnemyType is 1, and I still need to check that against the enemy type the game ships.

Login also has to list eActivityType.WorldBoss among the sysActClass entries, alongside the dragon treasure and the carnivals, or the system may stay closed. The test opens the screen through the same call its button makes. It should pin down that IsOpenActivity is true, the boss name, attempts shown as "1/…", the rank title, the countdown text, and the two modes' boss1_LimitLv values, 1 and 30.